The code that writes image paths back to an element's XML node still uses the old attribute names for frame, highlight and body. Those names no longer match the renamed tag attributes. Saving an element should update these image attributes under their current names again.

Right now this method looks up three attributes on m_DocNode by name: TagDefine.TagAttribute.eFrame, eHighLightImage and eBody, each turned into a string with ToString(). It overwrites each one with FrameFile, HighlightFile or BodyFile, but only when the attribute already exists and File.Exists says the path is on disk. The tag attribute enum has probably been renamed to imageFrame, imageHighlight and imageBody, as part of the wider rename that also changes hgap to hGap and the layer types. The old members then either fail to compile or point at names that no longer appear in the document. Since the lookup key is the enum's ToString(), the new member names are also the attribute names the code searches for in the XML.

The fix is a plain rename of the three lookups. The rest stays as it is: attributes are never created, and a null path or a path not on disk still leaves the old value. Other places that read these attributes, and any saved documents that still carry the old names, should be checked. A test should load a node that has imageFrame, imageHighlight and imageBody attributes and existing files, then confirm each value is updated. It should also confirm that a missing file, or a node without these attributes, is left unchanged.